Ball_Manager has accumulated clutter that makes it harder to read and maintain. DisplayUsername fetches a Text component into a local it never uses. The armor-material checks in both collision handlers convert a lookup result to a string before comparing, even though the value is probably already a string. In the win-reward code, a variable called gameDifficulty actually holds a coin bonus, which misleads anyone reading the payout formula. I want these spots tidied so the code says what it means. Gameplay must not change at all: the same sounds, impact effects and coin awards.

Right now DisplayUsername starts by fetching the Text component of UIFBUserName into UIFBUserName_Text. It then checks result.Error and, inside that branch, fetches the same component again into UIFBUserName_Txt, which is the one it actually uses. The first lookup is dead work and sits next to a near-identical name, which invites confusion. I'll drop it. The branch that uses UIFBUserName_Txt and UIFBUserHello_Txt stays as it is.

The two collision paths, one keyed by collision.collider.name and one by collision.name, each make five lookups into Game_Manager.ArmorMaterialSd. Every lookup calls ToString() before comparing against "Armor_Material_A_Sd", "Armor_Material_B_Sd" or "Armor_Material_C_Sd". Those comparisons pick which clip goes to PlayOneShot (ArmorMaterialA_Sd, B_Sd or C_Sd), and they pick ImpactObj or holderObj (ImpactA_Obj by default, B or C otherwise). Dropping the ToString() is only safe if ArmorMaterialSd holds string values, and I still need to check its declaration in Game_Manager before doing it. If it is a Dictionary<string, string>, then == is value equality and nothing changes. If it were a Hashtable or a map to object, then == against a literal would be reference comparison and the checks could quietly fail. In that case the right move is to keep the conversion or tighten the dictionary's type, not just remove the call.

I'm deliberately not restructuring these branches beyond that. A single cached lookup, or a switch on the material name, would read better and avoid repeated hashing. But that changes the shape of two long handlers that otherwise mirror each other, and this pass is meant to be behavior-neutral and easy to review. The rename in the reward block follows the same thinking. gameDifficulty is an int holding 50, 100, 150 or 200 coins, not a difficulty, so I'll call it difficultyCoins and leave the arithmetic alone. totalCoins is still PlayerZombiePoints_1 times 10, plus PlayerZombiePoints_2 times 20, plus the bonus. It is still written to Player_Coins_Txt and added to PlayerSettings_PlayerCoins.

One subtle edge case: if a dictionary value were ever null, the old ToString() would throw a NullReferenceException. Without it, the comparison just evaluates false and the default impact object is used. I don't expect null entries, but it's a small behavioral difference worth noting. A missing key still throws from the indexer exactly as before, since the indexing itself is untouched. In the reward block, the ordering of the difficulty checks is also unchanged. The GameRules "Nightmare" check still comes last, so it still overrides whatever the difficulty setting chose. An unrecognized difficulty string still leaves the bonus at 0.

Nothing else should need to change. All three variables are locals, so the rename and removal can't affect other scripts. I should still confirm that nothing later in DisplayUsername refers to UIFBUserName_Text. I should also check that difficultyCoins doesn't collide with any other local or field in that method's scope.

For verification, a test should pin the coin award for each setting: Easy, Medium and Hard should give 50, 100 and 150 on top of the zombie points, and Nightmare rules should give 200 regardless of difficulty. Another test should confirm that a hit on each armor material, through both the collider path and the trigger path, still plays the matching clip and spawns the matching impact object. A material outside B and C should fall back to ImpactA_Obj. Finally, the Facebook username display should still populate both text fields when there is no error.